Two local variables in the installer hub code have names that say something other than what they hold. In the modify routine, the result of executor.Modify is stored under a name that says "uninstall". In the patch-handling path, the flag for whether the parent product is installed is named as if it were about the patch. Rename both so readers are not misled. Behaviour must stay exactly the same.

In the method that runs executor.Modify(""), the result goes into a variable called uninstallResult. That result's ExitCode is passed to OnAfterUnInstallAsync, and the result is then returned. The method reuses the uninstall hooks (OnBeforeUnInstall, OnAfterUnInstallAsync), which is probably where the name came from, but the value really is the outcome of a modify. I'll rename it to modifyResult everywhere it is declared, assigned and read. I'll leave the hook calls alone, because renaming or splitting them would change how this method connects to other code, and that is outside this cleanup. In the patch branch, parentPackage.IsProductInstalled(PackageProvider) goes into patchInstalled, but it asks about the parent, not the patch. The comment under it and the later download lookup for the parent both confirm that. isParentInstalled fits.

Both variables are method-local, so nothing outside these methods has to change. The negated check keeps the same meaning with the new name. No new behaviour means no new test. The existing modify and patch-install tests, if there are any, should pass unchanged. A build confirms that no leftover reference to the old names remains.